When saving or exporting a header/entries pair from a view, the entries query is meant to include only the entries that belong to the header rows selected by the current header filter. Today the entries subquery is built from the raw filter string, not from the header query's final WHERE clause, so the entries set can disagree with the headers set. It should use exactly the same filter as the header list. This matters on both SQL Server Compact and regular SQL Server.

In both branches, the entries list (MySaveDataToDatabaseForList[1]) gets a WHERE that selects IDFieldName from ViewName, filtered with GlueWHERE(Filter_String). On SQL Server Compact the view declaration from OA_Views is inlined as a derived table aliased with ViewName, and otherwise the view is used directly. The header list (MySaveDataToDatabaseForList[0]) already has its own WHERE_String. If that clause is built from more than Filter_String, or differs from it in any way, the entries come from a different set of IDs than the headers being saved. The fix is to make the entries subquery reuse MySaveDataToDatabaseForList[0].WHERE_String, so both lists share one filter. I'd rather do that than rebuild the filter a second time, because reuse keeps the two from drifting apart later.

Before relying on this, I need to confirm that GlueWHERE accepts a string that may already begin with "WHERE", or may be empty, and doesn't produce "WHERE WHERE". That depends on how element 0's WHERE_String is formatted. I should also check that the header WHERE is assigned before this point, and that its column names still resolve against the aliased derived table on Compact. A test should set up a header filter that differs from the plain filter string. It should then check, on both the Compact and non-Compact branches, that the saved entries are exactly those whose IDs appear in the saved headers, and that an empty filter still returns all entries.